The test method names in ProviderTests use snake_case, such as RulesProvider_loads_and_builds_the_projects_rules and Token_is_stored_and_kept_encrypted. The rest of our C# code names methods in PascalCase, and the add-in and panel test classes have the same mismatch. Because of it, the analyzers' naming warnings go off on every test, and the test explorer shows two styles side by side. I want these tests renamed to PascalCase with the same words in the same order. The tests should check exactly what they check today, with no change to their bodies or their data.

Every test in ProviderTests carries its intent in a snake_case name. The Facts and Theories cover loading rules and building them, returning an empty list on failure while keeping the rules already held, checking model data against lookup and project data, loading lookup tables by name and language, the project data selector, the ignore list of a registered model, defaults when a model check fails, and keeping the token encrypted. These names follow a different convention from the rest of the C# code, and the AddInTests and PanelsTests classes show the same pattern. This is a naming problem only. Nothing about the tests' behaviour depends on these names.

I am choosing a mechanical rename to PascalCase that keeps every word in its original order. For example, Lookup_tables_load_by_name_and_language becomes LookupTablesLoadByNameAndLanguage. Keeping the words intact means the sentence-like meaning of each name survives and anyone searching for the old phrase can still roughly find it. I could also add a naming-rule suppression to the test project, but that would keep two conventions in the codebase, so I am not doing it. Shortening the names would lose description, so I am not doing that either. A few names need care. Single-letter words such as "a" in AProjectOfAnotherCompany become a capital A. Version-prefixed names in PanelsTests, like V4_rules_panel..., become V4RulesPanel.... Inside the names, 3D stays 3D.

Only the method identifiers change in this file. The attributes stay as they are, including [Fact], [Theory] and the [InlineData] rows with their trailing comments about "not signed in", "401" and "no call without a project". The parameter lists and the bodies stay the same too. xUnit finds tests through these attributes, not through their names, so discovery should not change. Anything that refers to the old names as strings still needs a look, such as CI test filters, run settings or documentation, because a --filter on a snake_case name would silently match nothing after the rename. The same rename goes into AddInTests and PanelsTests so the whole suite is consistent.

No new test is needed, because the renamed tests are the check. The test count and the pass/fail results before and after should match exactly. That includes every InlineData case of the Theories, such as the three failure cases of RulesProviderGivesAnEmptyListAndKeepsItsRules and the three lookup rows. If any test disappears from discovery or a case count changes, the rename touched something it should not have.